The lazily created stub table in the DbModel entity code goes through a throwaway local variable before being stored in `_stub`. The extra step adds noise and hides that the field is the table being used. This should be tidied so the code reads directly, with no change in behaviour.

The stub getter checks whether `_stub` is null. If it is, the getter builds a DataTable with Code, Name, Socr, Level and Index columns in a local `dt`, assigns that to `_stub`, and returns `dt.LoadDataRow` with the STUB row. Otherwise it calls `_stub.LoadDataRow` with the same values. The local exists only to be copied into the field, so I want to assign the new table straight to `_stub` and call `LoadDataRow` on the field. This matches the other small tidy-ups going in alongside it: inlined locals, a dropped redundant cast, plain string literals instead of `String.Format`.

Behaviour has to stay identical. The column set, the `LoadDataRow` arguments and the `true` accept-changes flag stay the same, and the non-null branch is untouched. The two branches could be collapsed into one, but I am keeping this tidy-up minimal. A test should check that the first and later accesses each return a row whose Code is STUB and whose Level is 0, and that both rows come from the same cached table.